The PDF editor view's code-behind has grown into one oversized file. Loading, search, layout of the toolbar, the side panel, text analysis and the annotation and signing plumbing are all mixed together, which makes it hard to review or change any one of them. I want the view split into smaller parts, each covering one concern, with behaviour left the same. It also has to keep building against the reworked PDF core: text extraction now returns a result object, and the annotation types live in their own namespace.

Right now this part of the view holds several unrelated things. `IncarcaAsync` opens the document on a worker thread with `Task.Run(() => DocumentPdfium.Deschide(cale))`. On failure it shows a central error and a red status message. `CautaAsync` does the text search. It takes a version number from `_versiuneCautare` before any await, walks `_vm.Pages` off the UI thread calling `CauteInPagina` with each page's `OriginalIndex`, and drops its result if the version has changed since. Both methods are self-contained, so I am moving them into the other parts of the partial class, probably next to the rest of loading and search. That leaves the Încărcare region here empty. The version check and the -1 / 0 starting index for `_rezultatCurent` have to travel with `CautaAsync` unchanged. Otherwise a stale search could overwrite newer hits, or the first "next" would skip a result.

The rest of this part is call sites that need to match the new shape of the code. The toolbar layout routine keeps the same order of attempts. It moves the tools to one row, shows labels and optional items, hides the labels if the bar does not fit, then hides the optional items, and only then wraps to two rows. The helpers it calls get clearer names: `SeteazaVizibilitate` for showing or hiding a group and `BaraIncape` for "the bar fits". The logic, the `_aseazaBara` guard and the `finally` reset stay as they are. Opening the Comentarii tab now calls `PreluaEIAfiseazaComentarii`. The name says it both fetches and displays comments, which fits the new `_straine` / `_strainePreluate` state that caches foreign annotations.

For text analysis, the core no longer offers `TextPaginaCitire`. I call `doc.CitesteText(nr - 1).Text` instead. The capture of `doc` before `Task.Run` stays, so a reload during extraction still reads the original document. When the analysis window asks to jump to a page, I call `vizualizator.MergiLaPagina(index)` directly and drop the local `UrmarestePagina` wrapper. The 1-based to 0-based conversion and the `Math.Clamp` into `0.._vm.PageCount - 1` stay exactly as they are.

Two calls to `vizualizator.InchideEditorul` pass `true` by position instead of as `revinoLaZonaCitirii:`. One is on the mode switch and one when search opens. The value is unchanged. Passing it by position keeps the call valid if the viewer's parameter name changes in the rework, though I should confirm the viewer still gives that argument the same meaning. I am also adding the `VelviLin.Core.PdfEditor.Adnotari` using, since `UneltaAdnotare`, `StilAdnotare` and related types now come from there.

I considered leaving thin forwarding methods here, such as `IncarcaAsync` calling into the new part, so that existing callers need no edits. I rejected it: a partial class shares one scope, so moving a method into another part needs no forwarding at all. Two methods with the same name across parts would not even compile. What I must check is that each moved method exists exactly once across all parts, and that every caller of the old helper names now uses the new ones.

Tests should cover loading and search. A failing load still ends in the error text and a red status. A search started and then superseded, or cancelled by closing the bar, leaves no stale results. A re-search after a page change lands on hit 0, while a fresh search starts at -1. An analysis jump to a page number past the end opens the last page. The toolbar should still end in the same state at narrow and wide widths.